The decorate window's preview toggles show no price, so a player choosing between decoration variants cannot see what each one costs before confirming. Each preview item's toggle in the decorate window should display that item's price, so the choice is informed.

Today the binder on the decorate window instantiates one toggle from itemPrefab per preview item. It attaches a ContextHolder carrying the item's context, sets isOn from BeginAsOn, puts the toggle in the context's ToggleGroup, and wires selection. Nothing writes text onto the toggle, so whatever label the prefab has stays as it is. The item context already exposes PriceText, so the data is there and only the binding is missing. I'll keep it in this same loop rather than adding a separate component to the prefab: the binder already owns each toggle's setup, and a per-toggle component would have to find its context through the ContextHolder anyway.

I'll set the label through GetComponentInChildren<Text>(), which assumes the prefab has exactly one Text, or at least that the first one found is the price label. I should check that the prefab fits this and that GetComponentInChildren won't return null. I'll update the class summary to mention the price. A test should open the decorate window for a quest and assert each preview toggle's text equals its item's PriceText.